The CompareTo methods in the QuavoTix product classes (Float, Film, Layer) call ToString() on ProductName and Category before comparing them. These fields are probably strings already, so the calls are redundant noise. The comparisons should read cleanly, and the sort order must stay exactly as it is.

In Float.CompareTo I call ProductName.ToString().CompareTo(...) in two places. It runs once to test for equality before falling through to Thickness, and once to return the name ordering when the names differ. The argument is the other Float's ProductName, passed without ToString(). That suggests ProductName is a string, so ToString() returns the same instance and adds nothing. I'll confirm the property's type before dropping the call. If it is a string, the culture-sensitive string.CompareTo runs either way and the ordering does not change.

One edge case matters. With a null ProductName, the current code throws NullReferenceException from ToString(), and the new code throws the same exception from CompareTo, so behaviour holds. Film uses the same pattern on ProductName and Category, and Layer on ProductName, and I'll clean those up at the same time so the classes stay consistent. A test should sort mixed names and equal names with different thicknesses, and check that the order is the same as before.